Several data structs still carry alias properties with unreadable names that mirror fields which already have readable names. In stFaceAlpha these are two strings for the face and alpha images. In stShopData they cover the name key, price type, tab index, package flag and price. In stGameOption they cover the alarm flag and vibration. Call sites elsewhere go through these aliases. The result is code that is hard to read and grep, and easy to misread, as with the vibration check in GamePlayScene. Those opaque aliases should go, and every reader and writer should use the meaningful names instead.

Today each of these unreadable aliases is only a get/set wrapper over an existing field. In stFaceAlpha, one alias returns m_strFaceImage and the other returns m_strAlphaImage. In stShopData, the aliases wrap strNameKey, priceType, nTabIndex, nPackageFlag and nPrice. In stGameOption, bxr wraps nAlarmFlag and bxp wraps nVibration. stShopData already has readable aliases for some of these fields. page maps to nTabIndex, for example, and stGameOption has Alm and Mode for nAlarmFlag and Vib for nVibration. The opaque aliases add nothing but a second, meaningless spelling.

I plan to delete the aliases rather than rename them. Anything that reads them can use the underlying field or an existing readable alias. A renamed wrapper would only add surface to these structs. The costly part is outside this file. Every caller has to move over. GamePlayScene's vibration check, for instance, reads DB_Option.bxp and should read nVibration, and its comment should change to match. The shop item and free-draw path that reads tab, discount and price also needs a look, and so do the face image users. Whatever still uses a removed name will fail to compile, and that gives me the full list. I'll go through those one by one. The comment above image_id and the one about the free draw check stay where they are.

Behaviour must not change. Every alias is a pure pass-through to the same backing field, so a caller that switches to the field gets the same value. A test should set nVibration and nAlarmFlag and confirm that the vibration gate behaves as before, with Handheld.Vibrate called only when the value is 0. It should also check that the shop tab, package flag and price still reach the free-draw check unchanged. The build is the main guard.